The treasure screen's button label showing revive crystals goes stale. It is set only once when the screen is first built and after a pick popup opens, so reopening the screen or switching tabs can show an outdated count. The label should always match the current stage.

Right now RedrawButtonLabel runs at the end of the initial setup, right after ChangeList(0), and again in the pick-popup path after ChangeList is called with the treasure's class. The revive crystals follow the stage. So if the stage changes while the TreasureUI object is only disabled, and it comes back without the setup code running again, the label keeps the old value. Changing tabs through ChangeList doesn't refresh it either.

My fix is to move the setup call into OnEnable so the label redraws every time the UI is shown. I'll also put a call at the end of ChangeList, after the tab buttons are updated. Since the pick-popup path already goes through ChangeList, its separate call becomes redundant and I'll drop it. That way every tab switch, including the initial ChangeList(0), refreshes the label. I still need to check whether RedrawButtonLabel depends on anything set up during initialization, because OnEnable can run before Start on the first activation. A test should cover re-enabling the UI after the stage changes and confirm the label updates, both on re-enable and on a tab switch.